RndvWf keeps its WF_VALUE column only in a private field, so callers, mappers and anything that works by property name cannot read or set it. The column should be readable and writable under its own name, like the matching columns on the sibling Rndv entities.

Today RndvWf declares the private _WF_VALUE next to the other backing fields, but it exposes no property under the column's own name. Code that reaches properties by name, such as a mapper, a filter or a serializer, probably cannot see the value, and ordinary callers cannot get to it at all. The same gap is being closed on the sibling entities, for example RQ_VALUE, PL_VALUE, WS_VALUE and the key columns. So I want a plain public property named after the column.

I considered renaming the field or routing WF_VALUE through some existing property. I'll instead add a straight getter and setter over _WF_VALUE, with no interface implementation and no attributes. That leaves whatever code already uses the field working exactly as before. I still need to look at whether other members of RndvWf read or write _WF_VALUE directly, and whether some reflection-based mapping would now pick up the new name twice. A test should set WF_VALUE and read it back, and check that a value held in _WF_VALUE is returned unchanged.